The script engine's evaluation and compile paths (eval, evalCtx, evalBinding, doCompile) name the exception in their general catch clauses "ex3", while the ScriptException clause just before each one uses "ex". The numbered name implies two other exceptions in scope that aren't there, which makes the error handling harder to read than it should be. These catch clauses should use plain, consistent names. Behaviour must stay the same: the same messages, the same method tags and the same wrapping.

Each of the four methods first catches a Rhino ScriptException as `ex` and hands it to `CXJsExcepRhino.throwMyScriptExcep` with the method tag. It then catches any other `System.Exception` as `ex3` and passes it to the instance `throwMyScriptExcep` with "Error evaluating script", or "Error compiling script" in `doCompile`. The comment in `eval` says the caller only ever sees CXJsException. The handling is fine. The problem is the name `ex3`: there is no `ex2`, so the number reads like leftover noise and suggests state that doesn't exist.

I'm renaming `ex3` to `ex` in all four general catch clauses. A C# catch variable is scoped to its own clause, so reusing `ex` right after the ScriptException clause is legal and doesn't shadow anything. It also matches the earlier clause, so both handlers read the same way. I considered a more descriptive name that would tell the two catches apart. But the catch type already says which exception is which, and each variable is used exactly once, so plain `ex` is enough. The same naming cleanup is happening in the other parts of the codebase being tidied alongside this file, such as the trace and tester helpers. Keeping the style consistent there is a reason to stay with short conventional names.

Nothing else in these methods needs to change. The message strings, the method tags passed through, and the `finally` blocks stay as they are. I should check that no other catch clause in this file still uses a numbered name. A test only needs to pin down that behaviour is unchanged. A non-script failure in each of the four methods should still surface as the wrapped exception carrying the same generic message and method tag. A ScriptException should still go through the Rhino-specific path.